Calling Read on a wrapped file stream from Lua doesn't work as it should. No buffer is ever passed in, and the offset and count are taken from the wrong argument slots. Read should take its buffer, offset and count the same way Write does, so Lua scripts can read data into a byte array or string.

The Read binding sets array to null every time. It takes offset from stack index 2 and count from index 3. The existing comment even admits this is not how Write works. As a result, objBeCalled.Read gets a null buffer and the buffer argument is read as the offset, which is probably why Lua callers get nothing useful back. I am matching the Write binding. If index 2 is userdata, the buffer is the ByteArray's bytes. If it is a string, it comes from lua_tolstring. Offset and count then shift to indices 3 and 4.

Keeping Read and Write symmetric beats inventing a separate calling shape. I also replace the comment so it describes the new behavior. One point to check is that a string buffer becomes a temporary copy, so the bytes read into it probably never reach the Lua side. Only ByteArray really gets data back. If index 2 is neither userdata nor a string, array stays null, as before.

A test should read into a ByteArray at a non-zero offset with a given count. It should check the returned length and that the bytes land at that offset.